This OleDb-based helper in Bralezo.DBHelper.SimpleDBH carries small bits of clutter that make it noisier to read and review. These are stray double semicolons after the DATETIME literal lines in the insert and update builders, a loop variable that is copied into another local for no reason, and temporaries that are assigned and then returned on the next line. I want these tidied to match the cleanup going on across the other helpers. SQL text, parameters and return values must stay exactly as they are.

Right now the DATETIME branches of the insert and update SQL builders end with ",";; — an empty statement after the real one. The return-parameter loop iterates with s and then immediately does string cl = s, using only cl afterward. The non-null result path builds an object[] named vs and returns it on the next line. Both GetDataTable overloads that take cols and vals, with and without startIndex and pageSize, store Search's DataSet in ds only to return ds.Tables[0]. None of this is wrong, but it hides the logic under noise. The other helpers are getting the same treatment: inlined returns, renamed temporaries, and dropped no-op ternaries.

The fix is purely mechanical. I drop the extra semicolons and name the foreach variable cl directly. Nothing else in that loop body reassigns cl, since the copy was a plain alias, so the rename is equivalent. I also return the array and Search(...).Tables[0] expressions inline. I'm deliberately not adding a Tables.Count guard to these GetDataTable overloads the way the single-argument MySQL variant has one. That would change behavior: a null instead of an exception. So it belongs in its own change, if it is wanted at all.

Edge cases are about preserving semantics. The quote-doubling Replace and the N' prefix on DATETIME values must be unchanged. The evaluation order of the returned expressions is identical. Exceptions from Search, or from indexing an empty Tables collection, surface the same way. A test should pin the generated insert and update SQL for a DATETIME value containing an apostrophe. It should also check that the command path with returnCls still adds the same @-prefixed parameters, and that GetDataTable returns the first table from Search.